Asynchronous FTP downloads through BeginDownload break: the data socket is closed right after the transfer starts, so the worker reads from a closed connection and the file does not arrive whole. BeginDownload/EndDownload should move the whole remote file, in passive and active mode, like the synchronous Download does on the same connection.

Today BeginDownload wraps its body in try/finally and calls base.CloseSocket(dataConnection) in the finally. That runs as soon as base.BeginTransfer returns, while the worker thread is still reading. In passive mode dataConnection is the data socket itself, so the download is cut off. In active mode, by the doc comment, it is the listener, which OpenActiveDataConnection has already closed and replaced, so the extra close probably did no harm there. The synchronous Download is different: it finishes before its finally runs, so closing there is correct and stays as it is.

The fix is to close the socket only when starting fails, with a catch that closes it and rethrows. On success, ownership passes to the worker, which closes the data socket when it is done. Both doc comments need to say this. A test should run an async download and then a sync one on the same connection, in both modes. It should use a file larger than one block and compare the bytes.